The purchase offer window always fetches its banner images from one fixed, hard-coded host on port 80. We need the banner host and port to be configurable from the settings file, the same way the game server location is. That way tests and other environments can serve banners from somewhere else.

PurchaseOfferWindow builds the banner URL with a UriBuilder. The path is "/imgs.example/campaigns/V2/" plus the language and the name, with ".png" at the end. The scheme is "http". The host is a literal string and the port is set to 80, so nothing outside this method can send the request elsewhere. ServerData already carries the game server's scheme, host and port, and ConfigManager fills it from the settings file. The natural place is two new fields there, bannerHost and bannerPort. Their defaults equal today's literal host and port 80, so behaviour stays the same when the settings file says nothing. The window then reads both through ComManager.main.serverData. I keep the path and scheme as they are.

Things still to check: ConfigManager probably needs to read the two new keys, or the defaults will always win. ComManager.main and its serverData must exist before the window requests a banner. The engagement test should confirm a banner sprite arrives for the start language. It should also confirm that switching to a language with no banner, here Spanish, replaces the English sprite once the fallback runs. That needs the test setup to point bannerHost and bannerPort at its local server.